The meta screen tests still include a team-window test that builds the window by hand "as a dungeon shows it", fakes a hero tap and calls the save method directly. It does not show that a player can reach the window or save a team by the path the game offers. The job should be covered only by tests that start from the game's own screens.

The current J20 test calls `TeamOrderWindow.Show` itself with Challenge mode, level 1, the player's archetypes, a null argument and the dungeons UI's `TeamOrderLayout`. It then waits three frames and calls `OnPointerClick(null)` on the first `HeroTeamMemberDragDrop` in the collection list. It calls `SaveTeamOrder` directly and waits until the server record has a Challenge team order. So it checks the window's own logic. It does not check that the dungeon flow opens the window with those arguments or that a tap on the real button saves the order. The other suites are dropping the same kind of test: the matchmaking test, the arena-tap test and the direct `GuildController` jobs. Start-driven tests like `CreateAGuild` take over some of those jobs; the arena-tap and matchmaking cases may only be removed.

I could keep this test and route it through the dungeons screen instead. That would mean reproducing the flow that opens the window, and it probably belongs with the other tests that start from the game's screens. I still need to confirm that J20 is covered, or will be, by one of those tests. That test should pin down that tapping a hero puts it first in `SelectedTeam`, sets `player.TeamOrders` for Challenge, and leaves the archetype id in the server's `teamOrders`. Nothing else in this file should depend on the removed test. `Boot`, `Frames`, `Until` and `Record` are probably still used by the J15 test and others.